The player and the related controllers reset their rotation with an all-zero quaternion, (0,0,0,0). That is not a valid rotation. It has zero length, so it cannot be normalized. Today it works only because of how the engine happens to handle it on assignment. If that behaviour changes, or if anything later interpolates, multiplies or normalizes the reset value, the result may be undefined. The reset should use a real "no rotation" value everywhere the player, the hologram tutorial or the multiplayer controllers snap back to upright. The visible behaviour should stay the same: the cube ends up axis-aligned after moving, climbing or falling.

In PlayerMovement the code writes `new Quaternion(0, 0, 0, 0)` into `transform.rotation` in several places. UpdatePosition uses it when snapping to the grid while falling and again when idle. Move uses it at the start and at the end of the roll. Climb uses it when the index reaches 0 and when it reaches the last entry of `listValuesXZ`. A comment even claims this matches Move and Climb, as if the zero quaternion were a deliberate convention. A rotation quaternion must have unit length, though. Identity is (0,0,0,1), with w equal to 1. A zero quaternion only gives an upright object by accident. Anything that reads the value back and slerps or normalizes it probably produces NaN or garbage.

I will replace each of these with `Quaternion.identity` and reword the comment so it names the correct value. I will not swap in `Quaternion.Euler(0,0,0)`, because identity states the intent directly and costs no conversion. The inverted-gravity branch in the sphere and multi controllers assigns `new Quaternion(1, 0, 0, 0)`. That is a valid unit quaternion, a 180-degree turn about X, so it stays as it is. The same fix belongs everywhere this pattern appears: EndOfMapControllerMulti, PlayerRoll (including the skin's local rotation), PlayerSphereController, HologramTutoController, MultiPlayerMovement and PlayerControllerMulti. Other places may use the pattern too, and I still need to search the project for any remaining `Quaternion(0` constructions.

A test should check three things. After a Move or Climb coroutine finishes, the rotation must equal `Quaternion.identity` with w equal to 1, not a zero-length value. `transform.up` must still point along world up. Positions after the grid snap must be unchanged, which confirms the change is purely a correction with no visible movement difference.